Merging PDFs into a combined invoice package, settlement statement or UI cover-sheet bundle is done by hand-written page-copy loops or private helpers that each file keeps for itself. This happens because the iTextSharp build we ship lacks a whole-document append on the copy object. The invoice code repeats the same one-line loop in several places. I want every merge site to append a whole reader's pages through one shared call, with the same page order and page counts as today, so the merge behaviour stays consistent.

In the invoice code, each source PDF is appended to `pdf` by a loop from page 1 through `NumberOfPages`, calling `AddPage(GetImportedPage(reader, pg))`. That loop appears for the main invoice (`reader1`), the NOA letter, each POD file, and the single invoice in the later branch. The settlements code has its own private `addDocument`, and the UI has `addPdfPages`. All three append pages with the same loop because the iTextSharp package we use has no `PdfCopy.AddDocument`, even though the statements, audits and factoring code calls it.

Rather than keep a fourth copy or move one of the private helpers into a shared class, I am adding a single `AddDocument` extension on `PdfCopy` that runs the same page loop. Call sites then read `pdf.AddDocument(reader)`, which matches how the other packages already call it. In the invoice file each loop becomes that call. Nothing else around them changes: the `ppgs` tally still adds `reader2.NumberOfPages` afterwards, and the try/catch around the POD files still applies. The private helpers in settlements and the UI are removed, and their callers switch over. The UI helper also called `copy.FreeReader(reader)` after copying and the extension does not, so memory use on large bundles probably deserves a look.

Pages must still be appended in order, from first to last. A reader with zero pages should add nothing. A test should merge two known PDFs and check two things: the output page count equals the sum of the inputs, and the pages appear in the order the readers were added, with the invoice before the NOA letter and the PODs.